Zone progress and the unlimited-lives timer never load from the server's user data. The client looks up the wrong keys, so progress across locations is missing and the unlimited-lives countdown keeps its default. Both should come from the server's response.

Right now the user-data handler checks userData["areas"] before calling GameController.Instance.InitZonesProgress. The lives parsing reads unlimTimeLeft from Get(data, "freeLives"). The server's response uses "maps" for zone progress and "unlimTimeLeft" for the timer. Because the lookups miss, the areas branch is skipped, and ToInt probably falls back to the current unlimTimeLeft. Nothing fails loudly, so the data just seems absent. The fix is to read the server's key names. I don't want to translate keys somewhere in the middle, because that would just hide the mismatch.

The null check on GameController.Instance.locations stays as it is. It is worth checking that the "maps" payload has the shape InitZonesProgress expects. The keys in the same payload, such as highScores, lifeSlots, lifeTimeDelta and lifeTimeLeft, still need to be checked against the server. A test should feed a payload with "maps" and "unlimTimeLeft" and assert that zone progress and the timer are set. It should also check that when the keys are missing, the existing values are kept.